The generated API schema gets array properties wrong. A DTO property typed as a plain array (for example string[] or int[]) isn't described as an array. It falls through to the nested-DTO path. Clients and generated code built from the schema then see the wrong shape for these fields.

PropertySchema turns a property type into an array schema only when the type is generic, is not string, and implements IEnumerable. The items come from the first generic argument. A T[] is not a generic type, so it misses that branch and falls to SchemaFor, which treats it as a nested DTO. The array's own type is probably registered as a bogus $ref there. Lists work and arrays don't, which is inconsistent.

The fix is to also take the branch when t.IsArray and to use GetElementType for the items. Generic arguments don't apply to arrays, so the generic path can't be reused as is. Nullable handling happens earlier and is untouched. Dictionaries still come out as arrays of their key type, and I keep the comment saying so. Nested arrays such as int[][] recurse naturally. A test should check that an array-typed DTO property produces type "array" with the correct items schema, including a DTO element type that becomes a $ref.